When a player has no characters on a planet, or a planet attack has no players to look up, delayed info loading never finishes. The planet or attack info is never applied and the scene waits forever. Loading should complete cleanly with an empty character set.

Today both loading paths depend on request callbacks to finish. In the planet path, m_LoadingCharsCount is set and then GetSceneInfo requests go out in batches, each with CharactersForPlanetWereLoaded as its callback. Those callbacks are probably where ApplyPlanetInfo is reached once the count runs out. LoadCharsInfoPlanetAttack sets m_LoadingCharsCount from m_PlayersArray.Count and loops over the array sending requests. When there is nothing to load, no request goes out, no callback fires, and the apply step never runs.

I'll handle the zero case directly in each path and skip any fake request. For planets, I set m_AllJson["characters"] to an empty JSONArray before calling ApplyPlanetInfo, because the apply code probably reads that key and would fail on a missing node. For planet attacks, I call ApplyPlanetAttackInfo when the count is zero. The loop after it does nothing, so nothing runs twice. A test should check that zero characters and zero players each apply exactly once, and that the usual non-empty case still waits for its callbacks.